The sort-type enum uses inconsistent member names across the report-field sorting code. Now that one canonical set of names (Croissant, Decroissant, Indicateur, FixerValeur, FixerZone) is wanted, removing an indicator sort must fall back to the ascending alphanumeric sort under the canonical name so the code builds and behaves consistently.

When the indicator sort is removed, RemoveTriIndicateurUndo keeps the current TriSurIndicateur in m_TriIndicateur. It then replaces the field's Tri with a TriAlphaNumerique built from EnumTri.AlphaCroissant, reinitialises the sort view model and clears IsPodium. The sort kinds are being consolidated under single names. The ascending alphanumeric sort is called Croissant, and the neighbouring code also switches to Indicateur, FixerValeur and FixerZone. So AlphaCroissant is probably no longer the name to use, and this line has to follow the others.

The fix is to pass EnumTri.Croissant, the same value ChampReportTriVM now preselects as the default. That way, dropping the indicator sort lands on the default sort the UI expects. The behaviour is meant to stay the same: ascending alphanumeric, podium off. A test should remove an indicator sort and check three things: the resulting Tri is a TriAlphaNumerique in Croissant order, IsPodium is false, and undo restores the saved TriSurIndicateur. Any leftover uses of the old names elsewhere in the project still need a search.